In the inspection review view model, the display-text helper names its local `hzDate`. That name suggests a home-terminal date, but the value has already been converted to device local time. The name should say what the value really is, so readers aren't misled. Behaviour must not change.

Today `GenerateDisplayText` takes a label, a nullable home-terminal date `htzDate` and a format. It resolves `IDateHelper` from `Mvx.IoCProvider` and calls `GetHomeTerminalDateInDeviceLocalTime`. It stores the result in `hzDate`, then builds "label on date", adding " at time" when the format is `DateAndTime`. The name `hzDate` sits right next to the parameter `htzDate`, and both read like the same home-terminal value. That makes it easy to think the conversion was skipped, or to pass the wrong variable in a later edit. Renaming it to `deviceLocalDate` states what it holds.

This is a pure rename. The resolved helper, the conversion call, the format check and the output string all stay exactly the same, so existing display-text expectations should still hold. A test would only need to confirm that the date and time text still come from the converted value. The same tidy-up of misleading names and unused locals is probably going on in other files too.